When an event handler is removed from a DAQmx task event, the underlying observer can be released while handlers are still subscribed. This happens when the handler being removed was never added and exactly one other remains. The observer should be released only when no handler remains, so the surviving subscribers keep receiving events.

Right now, under m_lock, the remove path translates the handler and checks GetHandlerCount on the CallbackManager before removing anything. If that count is 1, it calls ReleaseObserver, and only then calls RemoveEventHandler. The existing comment admits the flaw. The check assumes the handler being removed is the one registered handler. If the caller passes a handler that was never added while exactly one other is registered, the count is still 1, so the observer is released. The real handler stays in the manager but is cut off from its event source.

The fix is to remove first and then release only when the count drops to zero. That makes the decision depend on what actually remains rather than on a guess about what the removal will do. I prefer this to adding a "was this delegate registered" pre-check, because it needs no extra query. The order of release versus removal for the last handler flips. That should be harmless under the lock, but it's worth checking that ReleaseObserver doesn't depend on the handler still being registered.

A test should add one handler, remove a different, never-added handler, and confirm the observer is kept and events still arrive. Removing the last real handler should still release the observer.